The definitions of the players' parameters, and how each effect shows its value, are spread over three places. The main setup builds them, and then two later helpers patch them. One of those helpers adds the money and GDP‑growth display. Its fallback keys do not follow the "PARAM_" + type naming used elsewhere. It is hard to tell what name, format and precision an effect icon will actually get. I want each effect's display described in one place, with no later patching.

This file has EffectParameters and its Definition helper. For PLAYER_MONEY and PLAYER_GDP, Definition returns an existing definition or creates one keyed "PARAM_MONEY" or "PARAM_GDP". EffectParameters then adds a "GDPGrowMod" visualisation to the GDP definition, shown as a percent with precision 1 under "PARAM_GDP_GROWTH". It runs after the main Parameters loop, which already names definitions "PARAM_" + type. So those fallback keys probably never apply and only confuse readers. The diplomacy file's own patching helper does the same for relation, dissent, spy annexation and the flag template.

I'm folding all of it into the effects table in Parameters, including GDPGrowMod with the same percent format, precision 1 and key. This file's helpers then have no callers and go away. Money needs no extra element, so EffectParameters has nothing left to do.

A test should check the following. PLAYER_GDP exposes GDPGrowMod as a percent with precision 1 and key PARAM_GDP_GROWTH. PLAYER_MONEY still has a definition. No parameter type appears twice in the provider.